Every device class in LanvaLio, including the Pro Panel 3, the Pro Panel, the rudder and the AP4000 throttle, has its own copy of the same FTDI open and close routine. Each copy opens by index, sets 38400 baud and 8N1, purges both buffers, and shows an error box at every step. Because of this duplication, any change to the serial setup or to the error reporting has to be made the same way in many places, and the copies can drift apart. The open and close behaviour should be written once and shared by every unit. It should work exactly as it does now: same settings, same error messages, and the same IsOpen results.

Right now OpenDevice in this Pro Panel 3 class does nothing if ProPanel3Info.Index is -1. Otherwise it calls OpenByIndex on ProPanel3Info.FTDIDevice, then SetBaudRate(38400), then SetDataCharacteristics with 8 data bits, 1 stop bit and no parity, then Purge on both RX and TX. It stores each result in ProPanel3Info.ftStatus. If any step is not FT_OK, it shows a MessageBox naming that step and the error, and returns before IsOpen is set. CloseDevice works the same way: it only closes when IsOpen is true, and it clears IsOpen only if Close returns FT_OK. The Pro Panel, rudder and AP4000 throttle classes carry the same code with only the Info class name changed.

I'm going to move that sequence into two shared routines on Elite. OpenUnit takes the FTDI device, the index and the status by ref. CloseUnit takes the device and the status by ref. Each returns true only when every step succeeded. Passing the status by ref keeps each Info class's ftStatus updated just as it is today, so any code that reads it afterwards still sees the status of the last step that ran. This only compiles if ftStatus is a field and not a property; that is probably already the case, but it needs a look. The error boxes have to go inside the helpers with the same wording, so users see no difference. The other option is a shared base class for the Info types. Since these are static classes holding static state, that would be a much bigger reshuffle for no real gain.

Each call site then folds into a short-circuit condition. Checking Index != -1 first means OpenUnit is never called with -1. Checking IsOpen first means CloseUnit is never called on a device that isn't open. IsOpen flips only when the helper returns true, which matches the old early-return behaviour.

I'll apply the same edit to every device class that has this block. That covers this file, the Pro Panel, the rudder and the AP4000 throttle, plus any other unit with the same routine, which I'll search for. Once they're all done, nothing should call OpenByIndex, SetBaudRate or Purge directly outside Elite, and I'll grep to confirm that. The call sites still reference FTD2XX_NET types through ftStatus, so the using directives can probably stay.

A test should pin down a few things. OpenDevice with Index -1 leaves IsOpen false and never touches the device. A failure at any of the four open steps leaves IsOpen false, with ftStatus holding that step's error. Full success sets IsOpen true. CloseDevice keeps IsOpen true when Close fails and clears it when Close succeeds. Since the FTDI class is concrete, this probably has to be checked against real hardware or through a thin wrapper.